Two pause-screen bugs affect play. First, if a player cancels a respawn video, then presses Respawn again and that video fails to load, a respawn can still happen without any ad being watched. A failed reload should respawn nobody and leave the game paused. Second, holding a finger on the pause button should not count as a tap that lifts the player.

In VideoManager, OnCancel resets _IsLoad and _IsPrepareShow and sends CB_Cancel, but it leaves _CallbackComplate set. The completion callback from the cancelled request therefore survives into the next video request. When that second load fails, the old respawn callback is probably still what gets run. The cleanest fix is to clear _CallbackComplate inside OnCancel. A cancel ends that request, so its callback should not outlive it. Adding guards on each failure path would be the other option, but it is more fragile. The test should build a save, reach a stage, warp in, pause, cancel the video, press Respawn, and make the video fail. It then checks that the load-failed log appears, that the status still reads retry 0 and respawn True, that Player0 has not moved, and that only the Pause popup is open.

For the held finger, the test scene creates the Canvas and its Pause component after the players. That means the players' Update runs first and reads the held touch as a tap. Adding Pause to the canvas before the players and then fetching it with GetComponent gives the intended update order. The players also need a gravityScale of 0.5 on their Rigidbody2D. Player applies gravity only when its size changes, so without this the player would keep the default gravity scale of 1 instead of the middle size's 0.5 in the test scene. The test holds the pause button for one second and asserts that Player0's height drops by more than one unit.